The client is to stop editing favourite lists and wishlists itself. Creating, deleting, renaming, colouring, filling and reordering favourite lists, and creating, deleting and starting or stopping wishlists from the client, are being withdrawn. Exporting wishlists to a file is probably going too. The test suite still exercises some of these operations, so it will not build or will test behaviour that no longer exists. The tests should be brought in line: keep checking what remains, such as choosing the active favourite list, and no longer cover the withdrawn operations.

In the favourites test, the active list is set with SetFavoriteAsync, and the test checks that ActiveList becomes "Pop". It then calls CreateListAsync twice: once with "  Road trip " to check that the name is trimmed and the list appears, and once with a blank name to check that nothing is sent. A final assertion checks that SetFavoriteAsync(null) returns false. CreateListAsync is leaving FavoritesBusinessLogic, along with DeleteListAsync, RenameListAsync, SetColorAsync, AddToListAsync, RemoveFromListAsync and MoveAfterAsync. So the two create calls, the wait on UIDispatcher between them and the Contains check have to go. The rest of that test still describes behaviour that stays, so I keep it and do not drop the whole test.

Another test, AnExportedWishlistFileGivesBackItsNameAndWishes, saves a file with WishlistFile.Save and reads it back through ReadName and ReadWishes. It also checks isSameWish matching by uid, or by name when there is no uid, and the null or empty results for a missing file. This probably belongs to the same withdrawal of wishlist management. WishesBusinessLogic loses createWishlist, deleteWishlist, startStopFulfilling and openNextWishlist, and it no longer implements IWishlistComponent. I still need to check whether WishlistFile itself goes or only loses its callers. If the class stays, the isSameWish checks might deserve a test of their own, but they only made sense here in the export round trip, so I remove the whole test.

Beyond this file, I need to search the tests for any other calls to the removed favourites or wishes methods, and to IWishlistComponent, so the suite compiles. What stays pinned down is that SetFavoriteAsync switches the active list once the UI dispatcher has run, and that it rejects null. The loading, the active list and the format-disabling checks in the neighbouring tests stay as they are.